The toolkit tests only read output PDFs back with PDFsharp. Its reader tolerates broken structure, so a corrupt file written by the outline, annotation, merge or info-change paths can still pass. The tests should also confirm that each written file is structurally sound.

Right now OutlineTests, like the other test classes, holds its own `Pdfs` and `AhToolkit` fields and repeats the same `Dispose` body. After `OutputOutline` it reopens the output with `InputOutline` and enumerates outlines. That proves the content round-trips through our own reader, but it says nothing about whether another PDF consumer would find the xref or object structure valid. I want an independent check, so I'm using qpdf `--check`. It runs as a process with the password passed through, and the test fails if the report mentions "damaged" or the exit code is anything other than 0 or 3 (qpdf's warnings code).

Since every class repeats the same fixture, I'm moving the `pdfs` and `toolkit` fields into a shared `ToolkitTest` base class that owns disposal, and the test classes will inherit from it. The soundness check is a static `Pdfs.AssertSound` call placed right after a write, though the watermark `Marked` helper writes without one. In OutlineTests it goes after `OutputOutline` and before the file is re-read. Encrypted output, as in the ChangeInfo test, needs the owner password passed in. One catch is that qpdf has to be installed wherever the tests run.